The proxy settings loader wraps attribute reads that already come back as text in extra string conversions, and similar needless temporaries appear elsewhere in the upgrade code. I want these reads simplified so the loading logic is easier to follow, without changing what values end up stored.

When IsEnableProxy is set, the loader fills ProxyHost, ProxyUid and ProxyPwd by passing each GetXmlAttributeValue result through Convert.ToString. ProxyPort goes through Convert.ToInt32. If GetXmlAttributeValue returns a string, which assigning it straight to these properties requires, then Convert.ToString on a string just returns the same reference, null included. Dropping it changes nothing. I still need to confirm the helper's return type, because an object-typed helper would behave differently on null: Convert.ToString would turn null into an empty string.

ProxyPort keeps its Convert.ToInt32, since that one does a real parse. The comment above the block says the properties keep their old values when the proxy is off, and that still holds. Elsewhere I collapse the rtnobj temporary around the InstallDir registry read into a single expression. It still sits inside the same try, so a missing value still ends up in the catch. A test should load a node with proxy enabled and check that host, uid and password match the attributes exactly, including when an attribute is absent.